When a user picks a file as the device and that file is not a readable image, nothing tells them so. The app should refuse it with a message box reading "bad.png is no readable image." (using the file's name). The device that was chosen before should stay in place, and its saved device state must not change. Live video should not be running afterwards, and starting live again should still work with the previous device. A test should cover this.

The tests choose a device through ChooseDevice. It clicks btnDevice, types the file into the focused ComboBox of the open-file dialog and presses Open. This goes through Ui.AnswerDialog, which today hands only the first modal dialog to a single answer and then stops its timer. A refusal message box that appears after the file dialog therefore gets no answer, and the test would hang. So I make AnswerDialog take params answers. It hands each new modal dialog in turn to the next answer, skips the one already answered, and stops once all answers are used. ChooseDevice gets a params "then" that it appends after the file-dialog answer. I extend both helpers instead of writing a one-off nested dialog handler in the test, so existing callers keep working unchanged.

The new test first chooses a good image and snapshots device.xml under the temp "TIS Line Profiler" folder. It then writes a text file named bad.png and chooses that. It reads the box's text through Ui.Get on "msgbox_text" and closes the box. It asserts the exact message, an unchanged device.xml, that live video is not running, and that clicking btnLive still turns live on with the old device. The form code itself probably has to catch the load failure before it replaces or persists the device. That still needs a look.